After generating the big and small icon GIFs into the tmp folder from user-chosen image files, the tool keeps those source images and the resized bitmaps open. The source files stay locked, so the user cannot edit, replace or delete them while the tool is still running. Resources should be released once each icon is written.

At present the code loads pictBig and pictSmall with Image.FromFile from the paths in the icon file name text boxes. When an image is not already a GIF of the right size, it draws it into a new bitmap through a Graphics object with HighQualityBicubic interpolation, at 96×96 for bitBig and 48×48 for bitSmall, and saves that as a GIF under ./tmp/. None of these objects is ever disposed. Image.FromFile keeps the file handle open until the image is disposed, so the user's source files stay locked and GDI handles pile up every time icons are built.

The fix is to dispose graphBig and bitBig, and graphSmall and bitSmall, right after each Save inside the resize branch. Then each source image is disposed after its if block, so it is released on both the copy path and the resize path. Using blocks would be tidier, but explicit Dispose calls change the surrounding structure less. Exceptions between load and dispose will still leak. To test, build the icons and then confirm the source files can be deleted or overwritten while the tool keeps running.